The editor has no way to run ICE validation on a package and show where problems are. Users want to validate the open package against a validation module and see, in the table list and the grid, which tables, rows and cells an ICE flagged as an error or warning, along with the ICE messages. This lets them fix authoring mistakes without leaving the editor.

Today MsiTable can report load status changes and ask its grid to redraw through Update. It carries a TableState. It has nothing to say about validation. The new validation code in the partial Msi class turns ICE messages into results and marks rows and cells through MsiRow. It also needs to mark each table as a whole, so the table list can show an error or warning icon. Its UnsetValidationResults resets every table with SetIceMarks(false, false), so the table needs a way to take and clear those marks.

I plan to give MsiTable two read-only flags, IsIceErrorPresent and IsIceWarningPresent. An internal SetIceMarks will set both and raise IceValidationErrorChanged, which carries the table and the error flag so views can refresh the table's icon. I keep SetIceMarks internal so only code in this assembly changes the marks. The event passes only the error flag, so a view that also shows warnings probably reads IsIceWarningPresent.

Validation runs on a background thread, so the handlers of this event probably get raised off the UI thread and must marshal to it. A test should check that SetIceMarks sets both properties and raises the event with the error flag, and that clearing resets both.